The code that builds the horizontal strip of content columns names every container it creates `test`. This happens in the favorites, playlist and category loops, and in the new-playlist handler. The name reads like leftover scratch code. It hides what the object is: one column in `wrapPanel1`, placed by its index and the column width. Please give these locals a name that says what they hold, so the layout arithmetic and the event wiring read clearly. Behaviour must not change at all: same columns, same positions, same handlers, same lists.

Every place that builds the strip follows the same pattern. It creates a `fenvania.MainPage.ContentContainer` and stores it in a local called `test`. For favorites and playlists it removes `lb1_canvas` from `title_stackpanel` and hooks `clickEvent` (and `clickEvent2` for playlists). It then grows `wrapPanel1.Width`, places the container with `Canvas.SetLeft`, and adds it to `wrapPanel1.Children` (premium categories skip these three steps) and, in all but the playlist refresh path, to `freeContentList`. Favorites and categories go at `i * Width`. Playlists go at `(i + 1) * Width`, because slot 0 holds the new-playlist tile, and they also record `playlistwidth`. Nothing about this code is wrong. The only issue is that `test` tells the reader nothing. The comments nearby already talk about "columns", so the code and its comments don't match.

I'm going to rename the local to `column` in every one of these loops and nowhere else. The same copy-pasted block appears in many methods: the initial loads, the threaded category load that goes through `Dispatcher.Invoke`, the later reloads, and the refresh paths that clear `freeContentList` first. If I renamed only some of them, the duplicates would diverge and look like they behave differently. So every occurrence changes the same way. I thought about pulling the repeated favorites and playlist bodies into one shared helper, since the code clearly invites it. But that changes structure and ordering, and the ordering isn't even consistent today: playlists add to `Children` before setting width, favorites add after. A naming cleanup shouldn't carry that risk, so I'm leaving the statement order exactly as it is.

The new-playlist handler also builds a `ContentContainer` named `test`. It strips its title canvas and sets `tb_1.Text`, but as its comment says, it is never added to the strip. I'm renaming it to `column` anyway, for consistency. I'm not deciding here whether that object is needed at all, since removing it would be a behaviour question, not a naming one.

There are a few edge cases to check. In the threaded category path, the lambda passed to `Dispatcher.Invoke` captures the local along with `i`. Renaming doesn't change the capture, but C# rejects a local that shadows another local or parameter of the same name in an enclosing scope. So I need to confirm that none of these methods, or the lambdas in them, already declare something called `column`. The compiler will flag it if one does. I also need to make sure no field or property named `column` exists on this class that later code in these loops might have meant to reach. I don't expect one, but it still needs a look.

Nothing outside this file should need to change. The name is local to each loop body, and the container's public members (`Width`, `title_stackpanel`, `lb1_canvas`, `tb_1`, `clickEvent`, `clickEvent2`) keep the same names.

Since this is a pure rename, tests should confirm that nothing observable moved. After loading N favorites, `wrapPanel1.Width` equals N column widths and child k sits at `k * Width`. After loading N playlists, the width equals N+1 column widths, child k sits at `(k + 1) * Width`, and `playlistwidth` equals the column width. `freeContentList` contains exactly the created containers in order. Clicking "more" on a favorite or playlist column still raises the same handler. The threaded category path still places its non-premium columns before the loop continues, and premium columns are still left unplaced.